The player update logic hard-codes its tuning values as bare literals. These include the 500 ms reappear delay, the 500 ms rope-launch delay, the 0.05 approach step toward the platform border, the 2.5 splat gravity and the air-correction factor of 7. Designers cannot find or tweak them in one place, and they drift from the other gameplay constants. The landing check also uses a variable called handR, which is hard to follow. The goal is to gather these tuning numbers with the rest of the game's tunables and to give that variable a meaningful name, with no change to gameplay behaviour.

In the player's state update, several magic numbers control gameplay feel. The Reappearing and LaunchingRope states each compare an accumulated timer against 500. WalkingToBorder steps position.X toward the start platform's JumpPoint with GameMath.Approximate and a rate of 0.05f. Splat sets a downward acceleration of 2.5f, and UpdateAir scales airAdjust by 7. Other parts of the project are moving their literals into GameGlobals: jumps per world, the jump-point border distance, and the land-level thresholds. The player logic is the obvious remaining holdout.

I'll reference named GameGlobals members: PlayerReappearTime, PlayerLaunchRopeTime, PlayerApproachBorderSpeed, SplatGravity and PlayerAirCorrectionSpeed. These have to exist in GameGlobals with exactly the current values (500, 500, 0.05f, 2.5f, 7), and I still need to confirm that. One sign detail matters for splat. I'll keep the constant positive and negate it where it's used, so the vector stays (0, -2.5) and the meaning reads as a gravity magnitude, like the existing -GravityFactor. I could instead make these instance fields or per-stage settings. But nothing currently varies them per player, and other classes already read from GameGlobals, so one static location is the consistent choice.

The rename is purely for readability. In the collision check, handR is the fraction along the segment from position back to lastPosition at which the path crosses the target platform's Y level. It is computed as (platformY - position.Y) / (lastPosition.Y - position.Y) and used both for the interpolated X and for the Vector2.Lerp snap. crossingFraction says exactly that. Both uses have to change together. The division itself is untouched, and it is only reached when GameMath.Between says the platform level lies between the two Y values. The degenerate case where the two Y values are equal is no different from before.

Because the intent is behaviour-preserving, a test should pin down the observable outcomes. Reappear and rope connection should happen once the accumulated interval reaches the same threshold. The walk-to-border should reach JumpPoint in the same number of steps. Splat fall speed should accumulate at the same rate. A falling player crossing the platform level within Left..Right should still be snapped to the interpolated landing point and call Land.